The group-state matching check compares the holder type against `eParameterValueHolderType.GROUPSTATE`. The holder-type enum is now `Explicit`, `Parameter` and similar, and related commands already compare against the new names. This check needs to follow suit, so the project builds and block items holding a literal state id are still matched.

The matcher accepts a `domBlockItemParameter` when four things hold. Its reference is the grandparent of `m_stateList`. Its holder type is `GROUPSTATE`. The string form of its value equals `m_state.Id`. The holder-type enum is being renamed. The sibling commands `domMCParameterChangeValueType` and `domMCParametersGroupStateRename` move their `Value` comparison to `Explicit`, and column holders move from `Reference` to `Parameter`. A stored state id is a literal value the user set on the block item, so `Explicit` is the member I map `GROUPSTATE` to. That matches what the rename command does when it looks up block items holding an old state name.

I only change the enum member. The reference check and the `ToString()` comparison against `m_state.Id` stay as they are. I still need to check that nothing else in this file, or in the state-removal commands, uses the old members. A test should pin down three cases. A block item whose value is an explicit state id equal to `m_state.Id` is matched. A parameter-reference holder is not matched. An explicit value for another state id is not matched.